Across the studio UI, the main highlight colour and its helpers are still named "emerald". Code comments describe earn entries and the default cover overlay as emerald too. The generate-text button pairs this colour with a purple gradient end, so the name probably no longer matches what users see. It misleads anyone reading or retheming the code. Please make the naming and comments describe the role ("accent") rather than a hue. Rendering should stay exactly as it is now, including the gold/accent split for ledger deltas and the default overlay colour.

In this file the old constants show up in several places. The ledger list and the mini feed colour earn deltas with ColEmeraldHi and everything else with ColGold. After a saved dialog is restored, the text meter turns ColEmeraldHi. The image meter uses the same colour after a local cover is saved and after a file is opened from the gallery. The gallery thumbnail that matches _lastSavedImagePath gets a ColEmeraldHi border; the others get ColBorder. When the accent combo has no tagged selection, the cover overlay falls back to ColEmerald. The comments beside these say "emerald" outright.

The problem is that the identifiers encode a hue, not a purpose. Elsewhere the generate-text button's gradient runs from ColEmerald to "#9333EA" with a "#C4B5FD" border. That reads as a violet theme, so the colour itself has probably drifted away from emerald. Anyone editing the palette now has to remember that "emerald" means "the accent". I want the names to say what they are for: ColAccent, ColAccentHi, ColAccentLine, and MakeAccentBtn for the button builder.

I considered two other routes. One is to keep the old names and change only the comments. The other is to add accent aliases next to the emerald constants. Comments alone leave the misleading identifiers at every call site. Aliases would leave two names for one colour, and new code would pick either at random. A straight rename of the definitions and every reference is the cleanest route, and the compiler will flag any reference I miss. The values stay as they are, so nothing should change on screen. Literal colours such as "#F87171" for errors and the gold variant are not part of the accent family, so I leave them alone.

The overlay default needs the most care. Unlike the brush cases, the fallback accent is a raw string handed to the composer alongside the Tag strings from the combo items. After the rename it still has to be the same string value, or the default overlay colour changes silently. The other sensitive spots are the conditional expressions, earn versus gold and last-saved versus border. They must keep their branches in the same order so that only the name changes.

Beyond this file, the account dialog needs the same rename: its frame border, its top strip gradient, its title, the referral stats line and the referral button border. So do the streaming text generation path and its hardware attestation label, the text tab setup with its MakeEmeraldBtn call and meter resets, and the image generation and referral/copy status handlers. The definitions themselves, and the helper that builds the accent button, probably live in another file that must change at the same time. I'll also grep for "Emerald" in comments and strings afterwards so no stale wording survives.

For verification, the key check is that the project builds with no remaining reference to the old names, which proves the rename is complete. A visual check should confirm the following are unchanged. Earn rows in the ledger and mini feed still differ from spend rows. The last-saved gallery thumbnail is still highlighted. A cover applied with no accent chosen looks identical to before. If there is a test around the overlay call, it should pin the default accent string to the previous value, not just check that it is non-empty.